In the demo, the registration dialog opens with the insurance type returned by the insurance service already selected. If the user picks a different type and presses OK, the demo ignores that choice and reports the preselected code. When no code matches, it reports the first row's code. The type the user actually confirmed should be the one taken and shown. Running the catalogue-zip extraction a second time also fails, because the previous output is still in place. Dialog forms the demo opens should be released afterwards.

Right now, the handler that opens `OutpatientRegistration` walks the combo's `DataTable`. It keeps `index` at the last row whose code matches the returned type, or at 0 if nothing matches, and uses that to preselect. After `ShowDialog()` returns OK, it sets `reg.insuType` from `insuTypeTable.Rows[index]["Code"]` behind a bounds guard. That value is computed before the dialog opens, so nothing the user does in the combo affects it. The other handler that opens the same dialog has the same flaw: it reads `dt.Rows[row]["Code"]`. The fix is to read `dblkcbxInsuranceType.SelectedValue` after OK, through `Convert.ToString`. That yields an empty string rather than throwing when nothing is selected, so the index guard is no longer needed. The preselection loop stays as it is, and I reword its comment to say it only preselects.

Several handlers open forms with `ShowDialog` and never release them: `reg`, `s`, `h`, `c`, plus `si` and `fm` elsewhere. A modal form is not disposed on close, so I call `Dispose()` after each one.

For extraction, `ZipFile.ExtractToDirectory` does not overwrite, and the existing comment already notes that a second run throws `IOException`. I delete `OUTPath` recursively when it exists and then recreate it. An overwrite-aware extraction loop would also work, but wiping the folder guarantees the output matches the archive, with no stale files left from an earlier one. The catch is that `OUTPath` must be a folder dedicated to this output. That probably deserves a check.

Tests should cover three things. Choosing 390 in the dialog and pressing OK must show "390" from both the `uiButton7` and `uiButton35` paths. Clicking `uiButton39` twice must still leave the extracted file with the right content. A further shell-call case for `uiButton28` and `uiButton27` would also be useful.